The OpenSWATH routine for OpenDIA experiments gives wrong results once an experiment has more than one run. All runs go to OpenSwathWorkflow together, and the tool reads them as the split SWATH files of a single run. The output table also carries OpenSWATH's raw scores with no target/decoy scoring. It should treat each run on its own, accept the TSV libraries users already have, and give one table scored by PyProphet, with chromatograms per run. The routine should also be offered for DIA experiments and be kept with its result.

Right now Execute sets OpenswathWorkflow.In to the full paths of every run in one list. It writes OutTsv to OpenSWATH.tsv and OutChrom to a single OpenSWATH.sqMass, and it runs OpenSwathWorkflowEngine once. OpenSwathWorkflow takes several inputs as the split SWATH files of one acquisition, not as separate runs. So a two-run experiment gives one merged pseudo-run, and run1 and run2 can't be told apart in the table or the chromatograms. The TSV that comes out is also unscored beyond OpenSWATH's own subscores, so users get no q-values.

The fix is one OpenSwathWorkflow call per run, then PyProphet over all of them. For each run I set In to just that run's path. OutOsw goes to a run-named .osw in experiment.TempLocation, and OutChrom goes to a run-named .sqMass in result.Directory. I clear OutTsv, because the table now comes from PyProphet. I could instead write one TSV per run and concatenate them, but that still leaves the scoring unsolved. PyProphet's merge, score and export chain is the standard way to get decoy-based scores across runs. The merge uses the library as template and writes a merged .osw named after ResultsFileName, next to the results. After the merge I delete the per-run .osw files. Then I score at MS2 level and export in legacy_merged format to OpenSWATH.tsv, so OpenSWATHResultsFileName keeps its current name and existing result loading keeps working.

The .osw output and PyProphet both need the library in PQP form. So when experiment.TransitionsFilePath doesn't end in .pqp (compared without regard to case), I first convert it with TargetedFileConverter into library.pqp in the result folder and point Tr at that. A library that is already PQP is used in place. This replaces the old ChromatogramsFileName constant with a library file name, since chromatograms are now named after runs.

The engine has to grow to run programs other than OpenSwathWorkflow. I'll factor out a private Execute that takes a program path and an argument string, and have the public parameter-object Execute call it. I'll add ConvertLibrary using a TargetedFileConverterPath setting, and a PyProphet method that quotes its arguments and prefers a PyProphetPath found next to the assembly. The failure message should name the program that failed, not always OpenSwathWorkflow. Those settings have to exist. The result-side loader also has to find each run's chromatograms by matching the .sqMass or .chrom file name to the run name, and fall back to AvailableChromatogramFile when no file matches. Loading transition results should probably also attach the SWATH window holding each precursor, loading the windows when they are missing.

Beyond the core change: progress runs from 10 toward 80 across runs, then 80 for scoring, with a step at 5 for conversion. I'll give the routine the DIA tag so the processing dialog offers it for these experiments. I'll also write the PersistedProcessingRoutine through SavedRoutines so the result can refer back to a stored routine. Run names become file names in both the temp folder and the result folder, so two runs with the same Name would collide. That needs a look.

A test should build a real project with a TSV library of targets plus reversed decoys, a windows file, and two runs with the targets shifted in time in the second run. It should choose the routine through the processing dialog and run it as the dialog's worker does. Then it should check that the scored table exists, that there is one .sqMass per run, that the TSV library was converted, that the temporary .osw files are gone, that each transition result maps to the right run and loads its own run's chromatograms, and that the routine was saved.